Disposing a WebViewHost after the WebView2 browser process has crashed or exited can throw, because reaching the core to unhook its process-failure handler no longer works. Teardown should finish quietly in that case so that shutdown and crash-recovery paths don't blow up.

The detach code in WebViewHost unsubscribes CoreWebView2InitializationCompleted, NavigationCompleted and WebMessageReceived from the control. It then reads wv.CoreWebView2 and, if that is non-null, removes OnProcessFailed from ProcessFailed. The null check only covers a core that was never created. When the browser process has already gone away, the core object can still be non-null, and touching it, either the property read or the event removal, can probably throw. That exception escapes Dispose, which is exactly the path we take after a process failure.

I'm wrapping the whole core access, property read included, in a try/catch. The failure can happen at either step. I log at debug level through the existing logger rather than rethrowing, because a dead core means there is nothing left to detach from. I'm leaving the control-level unsubscriptions before the try alone. A test should dispose a host whose core throws on access and check that Dispose completes and the debug message is logged.